The string-id overloads of the connect methods in this class (image mounter, SpringBoard, screenshotr, installation proxy, AFC, syslog, house arrest, instruments, crash report copy, XCUITest controller and client) name their muxer client `deviceManager`, although it is an `IMuxerDeviceClient` created by `CreateMuxerDeviceClient`. The name suggests a different kind of object and clashes with the muxer wording in the nearby comments, which makes the lookup-then-connect pattern harder to follow. Rename the local to say what it is, consistently across all these methods, with no change in behaviour.

Each string-based overload here follows the same shape. It creates an `IMuxerDeviceClient` through `this.CreateMuxerDeviceClient()` inside a using block and calls `GetDevice` with the id or udid and the cancellation token to get a `MuxerDevice`. It then awaits the matching overload that takes the device. The local is named `deviceManager` in all eleven methods, from `ConnectToImageMounter` through `ConnectToXcuiTestClient`.

The problem is only the name. `deviceManager` implies something that manages devices, maybe a higher-level service, when the object is a plain muxer client. The comment in `ConnectToImageMounter` already speaks of "a second muxer client" and "the one used for the lookup", so the variable name disagrees with the wording right beside it. I want the name to match the type and the comment, so I'm going with `muxer`. It is short, it matches the interface name, and it reads naturally in `muxer.GetDevice(...)`.

I could also pull the repeated create-lookup-dispose sequence into a shared helper that returns the `MuxerDevice`, since it is duplicated eleven times. I'm not doing that here. It would change the structure of every method, and it would shift when the lookup client is disposed. Right now the client stays open until the device overload completes, which the comment in `ConnectToImageMounter` spells out. A helper would probably dispose it before the second connection is made. That may well be fine, but it is a behavioural question that deserves its own change, not something to tuck into a rename. Keeping this edit to the identifier alone keeps it trivially reviewable.

The rename has to be complete and uniform. Every occurrence of `deviceManager` in these methods must change, both the declaration in the using statement and the `GetDevice` call. Otherwise some methods keep the old name and the inconsistency stays. The two XCUITest methods take `udid` rather than `deviceId`. That parameter naming is a separate inconsistency I'm leaving as it is. Other spots in the file, such as the device-taking overloads, probably don't use this local, but I should search the whole file for `deviceManager` to make sure nothing else reads it and nothing else would now be out of step. Because the variable is a local inside each using block, no other file can depend on its name. Callers, the public signatures, `ConfigureAwait(false)` usage and the return values all stay exactly the same.

One edge worth confirming is that `muxer` does not shadow a field or property of the same name in this class. If a member called `muxer` exists, the local would hide it inside these blocks. That compiles but could confuse a reader. A quick look at the class members settles it. If there is a clash, I would pick a different name such as `lookupMuxer`.

For testing, nothing new is needed. The change compiles to the same behaviour, so the existing tests that exercise these connect-by-id paths should pass untouched. If any test covers the string overloads with a fake `IMuxerDeviceClient`, it should still check two things. The fake must be disposed after the device overload returns, and `GetDevice` must receive the same id and token. Those tests guard the ordering the comment describes, whatever the local is called.